When an exception reaches the catch block of this window's background work, the error dialog and the dimming of the window are driven from the worker thread. That fails or misbehaves. The user should see the error message normally, be returned to the association view, and the window should be restored.

The catch block dims the window with oscurecer(), builds a MsgBoxYesNo from ex.Message and shows it modally. Whichever way the dialog closes, it calls aclarar() and then botonAsociacionOn_Click. This block runs on the worker thread, not on the window's UI thread. Creating a WPF window there, and touching this window's elements from there, goes against WPF's thread affinity. The likely result is an InvalidOperationException that escapes the catch itself, so the user never sees the real error.

My fix is to wrap the whole handler in Dispatcher.Invoke and keep its body as it is. I choose the synchronous Invoke over BeginInvoke so the worker waits until the user has closed the dialog, which matches the blocking ShowDialog it had before. ex is captured by the lambda, so the message stays available. Both branches still do the same thing. A test should throw from the worker and check that the dialog appears without a cross-thread exception and that the window returns to the association view undimmed.